The player's command line cannot reproduce two things the game reacts to. It has no way to turn the device, so rotation behaviour can only be checked from code. It also has no way to supply the text of a server announcement, so the announcements screen cannot be shown with content. A mistyped scene name is handed straight to the host rather than being rejected with the usage text, and the usage text never lists which scenes exist. I want turning the device (`turn left|right|portrait|faceup`) and `--announcement TEXT` to be scriptable. I want the screen's orientation to appear in what `show` prints. A bad scene should be refused with exit code 2.

Right now `Program.Main` accepts `--lang`, `--save`, `--seed`, `--scene` and `--verbose`. `RunCommand` understands `wait`, `click`, `drag`, `curve`, `show` and `callback`, and `IsCommand` mirrors that set. Nothing touches `Input.deviceOrientation`, and nothing sets `Announcements.announcementBody`. The orientation and announcement tests therefore reach into those statics and call `Host` directly. Whatever `--scene` names is passed to `Host.Start` unchecked. If I route those tests through the real command line, the command line has to be able to express the scenario.

For turning I add a `turn` command that takes one word and hands a `DeviceOrientation` to a new `Host.Turn`. `Host.Turn` sets the reading and lets one frame pass, so the screen has a chance to react. I could accept raw enum names through `Enum.Parse`. But short words for the four readings that matter read better in a script and in the usage line. Those are two landscape readings, which should rotate the screen, and portrait and face-up, which should not. A pair of parallel arrays, `TurnNames` and `Turns`, keeps that mapping next to `IsCommand`, and `IsCommand` must learn the new word. Otherwise `callback` argument scanning would treat `turn` as an argument.

The announcement body is a plain option, `--announcement TEXT`, assigned before the scene starts. For scenes, I give `Scenes` a `Names` array. `Main` checks the chosen scene against it after parsing and prints the usage with exit code 2 if it is missing, just like an unknown option. I still need to confirm that the default scene is in that list. I also need to confirm the list matches every case in `Scenes.Build`. The usage line now ends with the joined scene names, and a `string.Join` is not a compile-time constant. So `Usage` has to become `static readonly` instead of `const`.

`show` must report the orientation for a script to observe a turn, so `Host.Show` prints a line `orientation: ...` from `Screen.orientation`. While in there, I make the match line depend on the game state having picked its goalkeeper. Before its first frame it has not, and showing right after start on a match scene would otherwise read half-built state.

Tests should go through `Program.Main`. A fixture helper `Play` redirects `Console.Out`, prepends the test's own `--save` folder, and asserts the exit code is 0. The orientation test turns right, portrait and left with a `show` after each. It expects `LandscapeRight`, `LandscapeRight`, `LandscapeLeft`, pinning that a portrait reading leaves the screen alone. The announcement test passes its text and checks that the body is drawn. It checks that clicking the middle keeps the screen on announcements and that the close button returns to `mainMenu`.